The Encryption class's HMAC method always generates its own random key, so the same input gives a different digest on every call. Nobody can reproduce or verify the result against another system. Callers need to supply the key themselves and get a deterministic HMAC-SHA1 hex digest back.

Right now HMAC() builds an HMACSHA1 with its parameterless constructor, which picks a random key. That is why the existing test can only check that the output is 40 lowercase hex characters and that two calls on "abc" differ. The method has no way to take a key. The minimal fix that follows the class's existing style is a string Key parameter, encoded with Encoding.Default the same way Source is and the way TripleDES_Encrypt already takes a string key. I'll wrap the HMAC instance in a using declaration. I'm doing the same for the other hashers and the transforms, which aren't disposed today.

Changing the signature breaks every caller of HMAC(), so I need to look for call sites across the projects. The test should pin the output to a known vector. The standard HMAC-SHA1 of "The quick brown fox jumps over the lazy dog" with key "key" is de7c9b85b8b78aa6bc8a7a36f70a90701c9db4d9. That vector is pure ASCII, so Encoding.Default shouldn't affect it. The test should also check that different keys produce different digests for the same input. Once the output is fixed, the regex check is no longer needed.